The bank card payment path (TPV card payments read from the magnetic stripe) has no test coverage for the card-reading behaviour. We need tests that fix how a swiped stripe turns into card number, holder name and expiry, and how a stripe is refused when it is not a bank card. We also need tests for how card numbers are stripped of separators and grouped for display following the configured BankCard.Formats general param. This should keep card payments from silently breaking when the parsing code is touched.

MagneticStripeBankCard already takes a raw stripe string in TryParse and hands back the card through an out parameter. It also has static helpers, UndecorateCardNumber and DecorateCardNumber, for the number's display form. Nothing pins down what these return, so I am adding two facts to the existing test class next to the cashier-session assertions. I am not writing a separate fixture for them.

The first fact feeds a full two-track stripe whose first track starts with a lowercase 'b'. That also shows the track letter is matched without regard to case. It expects the number, the holder with "/" turned into ", ", and the expiry as YYMM "2512". Two refusals follow: a first track marked 'A', and a bank track with no number. For the refusal I assert that TryParse still hands back a non-null card rather than null, so callers need not null-check after a false return. That is probably worth pinning in its own right.

The second fact sets BankCard.Formats through SetGeneralParams to "16:4-4-4-4, 15:4-6-5". With that set, I check that undecorating strips dashes, spaces and dots alike, and that 16- and 15-digit numbers are regrouped with dashes. A 13-digit number has no matching format and must come back exactly as given, spaces included, not in its undecorated form. A null input gives String.Empty. The spaces in the param list, after the comma, must be tolerated. I rely on the shared SetGeneralParams helper so the param stays scoped the way the other tests in this class scope theirs.